The pickup test that checks new holes being laid during the item's effect gathers every new hole on every one of its 28 wait steps, so the same holes pile up again and again. It only needs to confirm that at least one new hole appeared, and it should say that plainly.

Right now the loop runs 28 wait steps. After each "wait 1" it adds holes().Except(ahead) to a `laid` list. Holes laid early stay in holes() on later steps, so they are probably added again each time, and the list fills with duplicates. The only later use is Assert.NotEmpty(laid). The test never needs the holes themselves, just whether any hole outside `ahead` appeared during the window. Keeping a growing list suggests the contents matter when they don't.

I'll swap the list for a bool, `laidDuring`, and OR in holes().Except(ahead).Any() each step. I'm not trying to stop checking once it turns true. holes() still has to be enumerated every step because the collider assertion runs on all holes each tick, so the fill-on, dead-off check for every hole stays the same. The final check becomes Assert.True(laidDuring). It passes and fails in exactly the cases the old NotEmpty did, and the run-distance and position assertions after the loop don't change.